In this test, the assertions index the dump output in two ways. The first dump is read straight from Dumps(next). The later dumps go through a shifted copy that skips the first entry, so the same dump has different numbers depending on which one you use. The test should read every dump by its plain order in the run script, so it is easy to match each assertion to the step it checks.

The script for GameProcess.Run takes four dumps: after SAVE SLOTS, after opening GATE 1 in the level browser, after holding D, and after the final 150-tick wait. The current code calls Dumps(next) twice. It uses index 0 of that result for the save slot check. It then builds a second array, `browser`, with Skip(1), so browser[0] is really the second dump. That mismatch is why the test is hard to follow. The name `browser` is also misleading, because browser[1] and browser[2] hold the level-completed screen and the stats screen, not the browser.

I will call Dumps(next) once, store the result in a single array named `after`, and index it directly: 0 for save slots, 1 for the browser's no-LOCKED and SPEEDRUN checks, 2 for LEVEL COMPLETED, and 3 for the KILLS and TIME checks. The asserted strings do not change, and each one still checks the same dump as before, so the test's behaviour should be identical. This is purely a readability change and touches no production code.